The test suite repeats the same block in many places to fake a web request with a session for System.Web code, including the Mono workaround that puts the client configuration system back. The copies have drifted, so a fix in one place doesn't reach the others. I want one shared way to get a request context in tests, so the workaround lives in a single place.

In SignIn, the test reads ConfigurationManager's private static configSystem field by reflection. It then builds a new HttpContext for "http://localhost/" and attaches an in-proc session with cookie mode UseUri. Finally it restores the saved configSystem, because under Mono the first use of System.Web swaps in the web configuration system, and that cannot read App.config outside a web host. Several other test classes have the same lines word for word. WebFormPickerTests has its own internal NewRequest. The service tests have a WithSession variant that also puts a KDConnectionInfo into the session. This duplication is why I want to pull it into a shared static helper class, TestDb, brought in with using static.

Inside SignIn, NewRequest replaces the inline block, and the call to set WebUtils.CurrentUser stays as it is. The helper has to keep the save-then-restore order around the session setup. It also has to tolerate a null configSystem field on runtimes that lack it. Callers that wrap this in try blocks still need their HttpContext.Current cleanup. Tests that lean on the session, such as signing in and then reading the current user, should behave exactly as before on Mono.